Several image and text effects misbehave. The 24-bit copy-based effect (Sepia, judging by the tests) changes its input bitmap, for example dropping a semi-transparent source's alpha, when it should only read it. Contrast gives wrong pixels on 24-bit images because it walks them as if every pixel were four bytes. On top of that, the gradient and text helpers leave regions, pens, graphics objects and a text-drawing helper undisposed, so GDI handles build up on repeated calls. Inputs should stay untouched, Contrast should treat every pixel of any format alike, and temporaries should be released.

The method that copies orginalImage into NewImage locks both bitmaps as Format24bppRgb with ImageLockMode.ReadWrite. For the source that is wrong. It only reads those bytes, but a read-write lock in a converted format makes UnlockBits write the 24-bit buffer back into the original bitmap. For a 32bpp ARGB source that flattens the alpha channel, so a caller's pixel at alpha 128 comes back changed. Locking the source ReadOnly keeps the conversion for reading and writes nothing back. NewImage still needs ReadWrite, because that is where the results go. I also want the comment to say the source is only read.

The Contrast-style loop locks NewBitmap in its own PixelFormat but always advances columnOffset by 4, reading B, G and R at offsets 0 to 2. On a 24bpp bitmap every pixel after the first is misaligned. The loop then also runs past the real pixel bytes into row padding. One fix would be to branch on the format and step by 3 or 4. Locking with Format32bppArgb whatever the bitmap's format is simpler, and it makes the fixed stride of 4 correct by construction. GDI+ converts on lock and converts back on unlock. For a 24-bit image the fourth byte is a synthetic alpha that the loop leaves alone, so nothing is lost. The comment beside the step should say why 4 is right.

Then there are the leaks. In both gradient fills, `g.Clip = new Region(outerRect)` creates a Region nobody disposes. The oldClip obtained from the getter is a copy that is also never disposed. I'll use g.SetClip(outerRect), which needs no Region object. After `g.Clip = oldClip` restores the earlier clip, I'll dispose oldClip. This relies on the setter copying the region into the graphics state, so disposing our copy afterwards is fine.

In the text helpers, g is reassigned to Graphics.FromImage(b2) without the earlier Graphics being disposed, and that happens in three places. I'll dispose g just before each reassignment. That is after MeasureString, or after the sizes are taken, so the old object is no longer needed. The outline helper also creates a Pen inline for DrawPath and never disposes the final g. A using block handles the pen, and an explicit Dispose handles g next to the existing p.Dispose(). The shadow helper disposes g but not ot. Since ot is finished once DrawString returns, I'll dispose it right after. Whatever bitmap the first g was drawn from still needs a look to see whether it leaks too. The returned b2 belongs to the caller and must not be disposed.

Edge cases: the outline helper still disposes the caller's StringFormat, and I'm leaving that alone. For 32bpp ARGB inputs Contrast behaves exactly as before, because the lock format then matches the bitmap's own format. For the copy effect, NewImage is built from orginalImage before any lock, so making the source read-only doesn't change what it starts from.

Tests should pin the two behavioural fixes. One fills a bitmap with Color.FromArgb(128, 100, 100, 100), runs Sepia, and asserts the source pixel's alpha is still 128. The other builds a 5-by-3 Format24bppRgb bitmap, chosen so a row holds 15 pixel bytes inside a 16-byte stride. It clears the bitmap to (80, 80, 80), applies Contrast with 50, and asserts every pixel is exactly (20, 20, 20). That catches both the misaligned stepping and any stray writes into padding. The disposal changes have no visible output, so the existing tests only need to keep passing.